Events that call the "give job" result (给工作) currently do nothing. Its body is empty, so the player never gets the job, the title and content are never shown, and nothing is recorded. Such an event should hire the player the same way taking a job from the job panel does, then show the event's title and content. Otherwise job-offer events are silently broken.

GiveJob(JobPara job, string title, string content) has an empty body, so any event tree that lists it among its Results runs it with no effect. I want it to do what JobPanel does when the player accepts a job. It looks up job.Job in the CompanyDatabase and returns quietly if there is no match, because a bad parameter should not throw in the middle of an event. If the player already holds a job, it removes the old income entry, keyed by company plus job name, and resets JobTime. It then rolls a salary with Random.Range over newJob.Salary. It sets Job, Company, Money and LastJobMoney, appends the new income and switches LifeStatus to Employed. Finally it writes a history line and shows the result dialog with title and content.

I am copying JobPanel's logic rather than calling into the panel. The panel is UI and probably needs its own state. I should still check that the income key format matches JobPanel exactly, or a later job change will not remove the old entry. A test should confirm that the old income is replaced, the status becomes Employed, and an unknown job id changes nothing.